When a tile's command cannot execute, the tile is disabled. But it can stay disabled even after the command becomes executable again. This happens if the command reports "cannot execute" more than once, or if the template is applied while the command is blocking. The tile should return to the enabled state the user actually set.

Right now the code saves the user's intended enabled state in _isEnabled. It does this in two places: when the template is applied (this._isEnabled = this.IsEnabled) and in the can-execute branch that handles canExecute being false. That branch copies IsEnabled into _isEnabled and then forces IsEnabled to false. The true branch restores IsEnabled from _isEnabled. The trouble is that a second false notification, or a template application while the tile is disabled, reads the forced false and saves it as the user's intent. Once that happens, the restore never re-enables the tile.

I'm adding a private flag that is true only while the command is holding IsEnabled at false. Both places where the intent is captured skip the capture when the flag is set. The true branch clears the flag. I prefer this to comparing IsEnabled against _isEnabled, because a false value alone can't tell a user choice apart from a command hold. Tests should cover canExecute going false, false, then true. They should also cover a template applied between false and true. In both cases IsEnabled should come back to the user's original value.